The bidding bulletin list on the home page sometimes shows entries that belong to another category, or a mixed or duplicated list. This happens when a load starts while an earlier one is still running, as when switching tabs quickly or pressing Refresh. Each load should produce only its own category's items, whatever order the loads finish in.

Today the load fetches the bulletins through BiddingInfoController.Instance.GetBulletinList on a pool thread. It then replaces Consts.CtrlBiddingItems with a fresh list and adds each CtrlBiddingItem straight into that shared list. Every tab selection and every Refresh starts its own load, so two can run at once. Suppose the second load swaps in its new list while the first is still adding. The first load's remaining items then land in the second one's list, and whoever reads the list later sees a mix.

I'll build the items in a local list and assign it to Consts.CtrlBiddingItems only once it is complete. Each published list is then whole and belongs to a single load. The last load to finish still wins, and I'm not trying to cancel the stale one here. Locking the whole fill would serialize the loads but would not stop a stale one from overwriting the result, so it gains little. The reversed order and the Index values stay as they are. Anything reading Consts.CtrlBiddingItems probably still needs a look. The detail view also clears flpBiddingList and cmsBiddingListMore on reload, so titles aren't listed twice. A test should start two overlapping loads of different types and check that the final list holds only one type's items, in reverse of the service's order.